This web control no longer builds against the current Crystal/BusinessObjects Enterprise interop library. Wherever the code switches on CeReportVariableValueType (when mapping a report variable to a ParameterValueKind and when parsing a parameter value string), it uses short member names such as Number, String, Date, DateTime, Time, Boolean and Currency. The enum in the assembly we reference does not expose those names, so compilation fails. Please update the code so it compiles against that library. The parameter type mapping and the value parsing must behave exactly as they do now.

There are two places in this file that switch on CeReportVariableValueType. The first maps rptParam.ValueType onto paramField.ParameterValueKind. Number, String, Date, DateTime, Time, Boolean and Currency each go to the matching ParameterValueKind. The second converts a string sIn into a typed value. Boolean is parsed with bool.Parse. Number and Currency share a double.Parse branch with a NumberFormatInfo that uses "." as the decimal separator and no group separator. Date, DateTime and Time trim the input, return it unparsed as a string when it lacks the expected prefix, and otherwise call DateTime.ParseExact with formats such as "'Date'(yyyy,M,d)".

The trouble is only in the enum member names. The referenced library probably exposes them as ceRVNumber, ceRVString, ceRVDate, ceRVDateTime, ceRVTime, ceRVBoolean and ceRVCurrency, so the short names do not resolve. I could put in an adapter or extension layer that maps the library's values onto friendlier local names. That adds indirection for no gain, and it would still have to name the real members somewhere. Casting to int and switching on numbers would tie the code to values I have not checked. Renaming each case label to the actual member is the smallest correct fix, and the branch bodies stay as they are. Currency keeps falling through to the Number branch in the parser, and each type still lands on the same ParameterValueKind.

One edge case: if the library's numeric values for these members ever differed from what the old names implied, stored ValueType data could map differently. I am only renaming symbols here, so I am not reasoning about underlying integers. Both switches have values with no matching case, and they behave exactly as before. The mapping switch has no default, and the rest of the parser after the Time case stays as it is.

Other files reference the same enum, so I need to search the project for CeReportVariableValueType and rename consistently there too. A test should pin down two things. First, each enum member maps to the expected ParameterValueKind. Second, the parser still handles each type correctly: "true" becomes a bool, "1234.5" becomes a double under the invariant-style separators for both number and currency, a Date( or DateTime( string parses to the right DateTime, and text without the expected prefix comes back as a string.